The doc comments on the alarm manager still point readers to the alarm element's pieces by numbers: AlarmElement.7, AlarmElement.3, AlarmElement.6. The element's partial files now carry descriptive names instead. A number tells a reader nothing and no longer matches any file, so the cross-references in the manager's comments should use the current piece names.

In the __Alarmmanager partial, the summary on the Wkd field says the stamp is read by AlarmElement.7. The summary on wuu says the state column is AlarmElement.3/.6, column 10. The pieces of the alarm element are now called by purpose. Navigation holds NotifyStateChanged and RaiseAlarm. DisplayState holds GetDisplayText. AlarmRows runs the columns inline, and Painting brackets paints. So AlarmElement.7 becomes AlarmElement.Navigation, and AlarmElement.3/.6 becomes AlarmElement.DisplayState/.AlarmRows. I keep the short ".AlarmRows" form so the comment reads as before. Nothing in the code changes; only the comment text does. The rest of each summary stays as it is, including column 10 and text kind 16.

The same renumbering runs through other files. Those include the time-stamp formatter on __Alarmmanager, the Wkd type, the Dex holder comment that names the .cs file, the text-list lookup, wvd, and the paint bracket that names AlarmElement.4. I still need a search across the project for any leftover pattern like "AlarmElement.<digit>" so that no stale reference remains. There is no behaviour to test. A build confirms that the comments stay well formed.